The method that writes a calibration deviation point to a sensor's EEPROM builds its outgoing SDO frame in a local variable called HeartInputMessage. The name appears to have been carried over from heartbeat or input-handling code. It is misleading: this frame is the request we send, not something we receive, and it is not related to heartbeats. Anyone reading or debugging the EEPROM write path has to work out what the variable really is. Please rename it so it plainly describes an outgoing message. Behaviour must stay exactly the same.

Right now this routine converts the point number to a byte, then, while holding ReadLock, builds a TPCANDATA whose CANMsg is an expedited SDO download. The ID is SensorType.CANID + 0x0600u. Data byte 0 is 0x23 with 0x04 OR'd in, bytes 1–3 address register 300B subindex 0, and bytes 4–7 carry the point number, the low and high bytes of IntDeviation, and a zero. The frame is enqueued on SDOQueue under SDOQueueLock with a PulseAll. WriteMessageQueue is cleared. Then the frame is written through PCANBasic.Write on the configured interface. Later, when a reply arrives with an ID of at least 0x580 and below 0x600, the same local is passed to CharToData as the request data so the response can be matched against it.

The only issue is the name, HeartInputMessage. That object is the outbound request in every place it is used: it gets enqueued, it is written to the bus, and it serves as the reference request when the response is decoded. "Heart" points to heartbeat traffic and "Input" points to something received, so the name misleads on both counts. I am renaming it to OutputMessage, which matches its role as the frame we send.

I considered a more specific name such as SdoWriteRequest. OutputMessage is short and direct, and it reads naturally in the CharToData call next to TempMessage, the incoming frame. I am not restructuring anything else. The frame-building code and the locking stay as they are, so the change stays easy to review. I could also pull the frame construction into a helper, but that would touch behaviour-adjacent code in a method that holds two locks, and the goal here is only readability.

The rename has to cover every use in the method. That means the declaration, each field assignment on CANMsg, the Enqueue call, the ref argument to PCANBasic.Write, and the CANMsg.DATA argument to CharToData further down. If I miss one, the build breaks, because the old identifier would no longer exist. The compiler will catch that. The variable is local to this method, so no other file should be affected. Similarly named locals in other methods of the file may be worth a look later, but I am leaving them alone here.

There are no edge cases in the usual sense, because no value, ordering, or lock scope changes. The one thing to confirm is that the ref passed to PCANBasic.Write is still a field of the same struct instance that was enqueued and later compared in CharToData. After the rename, all three uses refer to one local, so that still holds. The 'H' argument to CharToData stays unchanged. I am not changing the Convert.ToByte masking of IntDeviation either.

For testing, the goal is to show that behaviour is identical. A test would capture the frame written for a given point number and deviation, and check the ID, the data bytes, and the length against what the code produced before. It would also check that a simulated 0x58x reply is still decoded through CharToData with the request bytes. If no such harness exists, a clean build plus one manual EEPROM point write on hardware is a reasonable check.